The RFQ helper in these tests writes the entity's allowed-payoffs setting straight into the configuration rows. The services read settings only once per process, so a test's value may never be seen. Each test's setting should reliably take effect.

Right now `Rfq` writes three data files: the entity lookup, the `VU_PELRORIO_CONFIGS` rows holding `EQC_AllowedPayoffsForAvaloqTermsheetSFTP` with an empty default, and the payoff. Nothing tells `PELRORIO_ENTITY_CONFIG` to read the settings again. Whatever was loaded first in the process, possibly by a different test class, is what the service uses. That makes the allowed-payoff check depend on test order. The header and column types are also repeated here and in several other test files. Because the file is overwritten each time, only the setting written last is present on the next reload.

I could add a `LoadConfigs` call inline, as the header-validation test does. Instead, I want one fixture method that writes the header plus the rows and then reloads. `Rfq` and the other classes that set configuration should all use it, including the configuration-provider tests' private `Configs`, which that method replaces. The row keeps its trailing comma so the default stays empty. A test should pin that two RFQ cases with different allowed lists give different outcomes within the same process.